The method that builds the bulk beneficiary-to-client export is harder to read than it needs to be. The variable that collects the sub-branch, family, dealer or relationship-manager filter has a name that suggests a DP transfer source. Two assigned results are never read. The catch block uses a misleadingly named stack-trace variable and an oddly cased pattern constant. I want these names to say what they hold and the dead locals gone, so the next person to debug this export is not misled. Filter text, query results and error messages must stay exactly the same.

The method builds a SQL fragment when the user is limited to sub-branches through the family, sub-family, dealer, current dealer, team leader, introducer or relationship-manager filters. It starts the fragment with "select " and then appends one condition per entry in loLdcommon.gaSubbranchcode. Each condition ends with "or". When the next code is blank, it appends " 1=0 " and stops the loop. That string lives in lcDptransferfrom, a name that says nothing about sub-branch filtering. Anyone reading the later query assembly would probably assume it is about depository transfers. Renaming it to lcSubbranchfilter fixes that without touching a single character of the generated text.

The rename has to be complete: the declaration, the initialisation to string.Empty, every branch of the filter loop, the separator and " 1=0 " appends, and any later place in this method where the fragment is joined into the main query. Those later uses still need a look as I go. Because this is a local variable, the compiler will flag any reference I miss, so an incomplete rename cannot build quietly.

There are two unused results. After reading the branch XML file, the XmlReadMode returned by loBranchofficedata.ReadXml goes into xmlloBranchofficedata, which nothing reads. Likewise, the row count from moDataadapter.Fill goes into lnFilled, but the code that follows checks loGetgendata.Rows.Count instead. I will call both methods as plain statements. The side effects that matter (the table is populated, then the primary key is set on cBranchCode, and the empty-result check produces StringTable.Get(279304)) are unchanged. I considered switching the empty check to lnFilled, but Rows.Count is what the code already relies on, and this tidy-up should not change logic.

In the catch block, lcStackTrace does not hold a stack trace. It holds whatever follows ":line" in ex.StackTrace, which is the line number reported in the message. I will call it lcLineno, and rename the constant PattErn to lcLinepattern to match the local naming used elsewhere. The Convert.ToString wrapped around Substring is redundant because Substring already returns a string, so I will drop it. The guard stays the same: the regex must match and its index must be greater than zero. The message text "Error during bulk drift bene out and bene to text files:" and the " Line Number: " suffix stay identical. The WriteToErrorLog call, the connection-state check and the arguments passed to the log are also untouched.

I am deliberately not restructuring the filter loop. Building the clause with a StringBuilder, or joining a list of conditions, is tempting, but it would risk changing spacing or the position of the trailing "or" and " 1=0 ". Downstream query text probably depends on both. Limiting the work to renames and dead-local removal keeps the behaviour byte-for-byte the same and keeps the review small.

A test should pin down that the filter fragment is identical for each filter mode. That means a full list of sub-branch codes, a list with a blank entry partway through (where " 1=0 " appears and the loop stops), and a single-entry list. It should also confirm that an empty query result still sets the 279304 message. Finally, it should check that a forced exception still produces the same error text, with the line number extracted from the stack trace.